On monitors with display scaling above 100%, windows that inherit from BaseWindow come out the wrong size and land off-centre, sometimes running past the screen edge. The screen's working area should be treated in WPF units, so windows fit and centre correctly at every DPI.

Right now BaseWindow finds the owner's handle and asks System.Windows.Forms.Screen.FromHandle for the screen. It then uses screen.WorkingArea directly to cap the window size and work out the centre, with WindowStartupLocation set to Manual. WorkingArea comes back in physical device pixels. WPF's Width, Height, Left and Top, however, are device-independent units. At 100% scaling the two agree, which is probably why this went unnoticed. At 150% the area looks half again too large, so the size cap is too loose and the centre is shifted.

I'll copy the pixel rectangle into a WPF Rect. Then I'll convert it with the PresentationSource's CompositionTarget.TransformFromDevice, which gives the real per-visual scale instead of a hard-coded DPI guess. The window may not have a PresentationSource yet, so when source or CompositionTarget is null I leave the rectangle unconverted. That is no worse than today. Rect is a struct, so I'll call Transform on the local variable itself rather than on a copy.

A test should set scaling to 125% or 150% and check that the window's bounds stay inside the working area and are centred. It should also cover a second monitor that uses a different DPI.